The loop that fills the database selector names its variable `info2`, which says nothing about what it holds. A similar vague `text` variable exists in the foreign-key alias code. Readers should be able to tell what each loop variable represents without tracing its source. Behavior must not change.

When this step is activated, the view takes `Portal.gc.DbInstance` and clears `cbSelectDb.Items`. It then iterates `dbInstance.DatabaseList.Values` and adds each entry's `Name.Name` to the combo box. The loop variable is called `info2`. The number suffix hints that there was once another `info` nearby, and the name tells the reader nothing. Renaming it to `database` matches the `DatabaseInfo` type and the `DatabaseList` it comes from. I am renaming only, not switching to something like a LINQ projection with `AddRange`. That would change more lines than this readability fix needs, and it would make the clearing and preselection logic harder to compare.

The same vague naming appears in the foreign-key code. There, `text` holds the referenced table name with the `NoSuffixOfTableName` prefix removed, which becomes the key's alias, so `refTableAlias` fits. Both are local renames, so the order of items, the clear-before-fill step and the guarded index-0 selection stay the same. Repeated activation should still not list any database twice.